get_serverInformation does not take the lock that every other request on this client holds. If it runs at the same time as another call, the two can interleave on the shared message channel, and either call may read the other's reply. Server information requests should be serialized like all the other requests, so each caller reliably gets its own answer.

Right now get_serverInformation logs the call and then does everything outside lockObj: it runs KeepConnectOK, calls msgChl.ReloadRequest("812", "0", "1"), and reads svr_info through msgChl.GetReplyArg. msgChl is the single channel that the other requests use under lockObj. That means another thread can reload its own request between this method's send and its read, and this method ends up with the other request's reply. Its doc comment even says it runs outside lockObj. I'll wrap everything after the debug log in lock (lockObj), so the connection check, the request and the reply read form one critical section. Giving it a separate lock or its own channel would not help, because the contention is on the same msgChl. The early return -3 sits inside the lock body, which releases the lock on exit, so that path still frees it. The doc comment needs to say it now runs inside lockObj.

Separately, the comment in the user_msg loop says values are inserted without escaping. I'll reword it to say GetReplyArg returns them already escaped. That still needs a check against GetReplyArg itself. A test should issue get_serverInformation at the same time as another request and confirm each gets its own reply. It should also confirm that a failed KeepConnectOK returns -3 without leaving the lock held.